When the client application gets new OAuth2 token information, the service never hears about it, so the service cannot persist the update to the registry. The client should tell the service whenever token information changes, so the stored tokens stay current.

Right now Main calls OAuth2TokenManager.CreateManagerforApplication(null), so the client registers no callback for token changes. When a refresh or authorization updates the token info, nothing outside the client reacts. The service, which owns the registry storage, is never told. On the next start it probably reads stale tokens. The manager already takes a handler, so the simplest fix is to pass a real one instead of null.

I'll add a static handler, OnTokenInfoUpdate, that takes the TokenInfoUpdateEventArgs and sends a TokenUpdateNotifyCmd through CommClient with only e.Guid. The token data itself is not sent. The service can read the current data from the shared memory that the token manager maintains, which on non-Windows is now a temp-folder file.

I still need to check that TokenUpdateNotifyCmd exists and that the service side handles it. I should also confirm that CommClient is connected before the first update can fire, since the manager is created before the form is set up. A test should confirm that a token update from the client leads to exactly one notify command carrying the matching Guid.